The generated Lua getters and methods upcast each value before pushing it: Unity components and textures to UnityEngine.Object, arrays such as UIAutoRoot.UIR_DEFINE, UIR_PATH_DEFINE and UIChildTransformMgr.follows to Array, and a new ScreenShotForCamera instance to object. Because of these casts, the push never sees a value's real static type. I want every wrapper to push values as their declared types, so that any type-specific push handling applies and all bindings behave the same way.

Right now every binding calls pushValue with a forced base type. Examples are (UnityEngine.Object)layer in GetLayerById, (Array)UIAutoRoot.UIR_DEFINE, (UnityEngine.Object)self.blurEffect, and (object)instance in the ScreenShotForCamera constructor. C# overload resolution works on the static argument type, so the cast always selects the broad overload. If a more specific overload exists, for example for a string array or a particular component type, it is probably never reached. The doc comments that justify these casts, on get_UIR_DEFINE and on TypewriterEffect.get_mLabel, describe exactly the behaviour I want to drop, so they go too. I would rather remove the casts at the call sites than add another pushValue overload taking the base type: the call sites are what hide the type.

The same pattern appears in several wrappers: U3DGray, ShaderAnimation, TypewriterEffect, ScreenMask, ScreenShotForCamera and UIChildTransformMgr. They all need the same edit. Whatever generates these wrappers probably still emits the casts and needs a look too. When no specific overload matches, the compiler still converts implicitly to the same base overload as before, so behaviour there should not change. I do need to check that everything compiles without ambiguous overloads, and that null values still reach Lua as nil on any newly selected path. A test should cover three things: reading UIR_DEFINE or UIR_PATH_DEFINE from Lua gives the expected array contents, a Transform or Material getter gives a usable object, and a null field such as an unassigned blurEffect comes back as nil.